Several factory and helper methods build an object or string, store it in a local variable, and return that variable on the next line. The extra local adds noise without adding meaning. Return the value directly so these methods read more cleanly, with no change in behaviour.

In this file, two methods end the same way. One is the fallback path that builds a QUANONEXAssetMeta from the asset when asset.Meta is null. The other is CreatePicture. Each puts an object initializer into a local called meta and then returns it straight away. Nothing reads or changes that local in between, so it only adds a name and a line. I'll return the initializer expression directly. The early return of asset.Meta stays as it is, along with its comment that it hands back the asset's own instance and not a copy. The comment about how ti_md5 and ti_file_flag are built also stays, since the field values do not change.

The same pattern appears in other places: the protocol Uri builder, GetResponseData, the downloader factory, the asset Create extension, GetAllMetaProtocol and GetToken. I'll clean those up together so the style stays consistent. Behaviour stays the same everywhere, so existing tests should pass unchanged. A test on CreatePicture's ti_md5 and ti_file_flag values and on the null-Meta fallback would confirm that.